The test scene built for play tests does not match the real game closely enough, so some tests pass or fail for the wrong reasons. The auto's ground model starts switched on, so a run with another vehicle chosen can end with two ground models showing. The flying auto's children are in a different order than in the game. The driver and the first-person camera sit at fixed world positions and do not follow the player. The scene should match the game so that tests check real behaviour: vehicle switching, flight particles, the first-person view, and the driver's walk-in after a crash.

Right now the scene builder makes the player and six vehicles. Each has a ground and a flying model, made by `Model(name, player, active, animated)`. Ground models are animated, and only `groundAuto` starts active. Flying models start off. Every model has the same layout: child 0 is a "Body" with a driver and a part, and child 1 is a "Particles" object that starts inactive. The driver is a root object at a fixed world point beside the road. The "FP Camera" is also a root object at a fixed world point above where the player starts.

The vehicle problem comes from the default. `ChangeVehicle` is probably meant to decide which model shows. If the auto is already on when the run starts and the player chose the elephant, the elephant gets turned on, but nothing guarantees the auto gets turned off. A test that only checks `groundElephant.activeSelf` cannot catch this. I will build every model inactive and let the game pick one. The flying auto is a second problem. Its particles come first in the child order, ahead of the body, and the flight code probably reaches its children by index. With the fixture's order, the wrong child gets toggled during flight. So `Model` loses the `active` parameter, always finishes with the model off, and takes a flag that puts the "Particles" object before "Body". The flag is set only for `flyingAuto`. The particles still start inactive in both orders, and ground models stay animated while flying models do not.

For the driver and the camera, I could compute world positions from wherever the player is when the scene is built. That only works before the player moves, though. Parenting them to the player is the real fix. The FP camera goes at a local offset of 4.5 up with no horizontal offset. The driver goes at a local offset of 6 along z. The player is rotated 180 degrees about y, so that local offset lands at the same world spot the driver used before. Also, `DriverEntry` still gets `autoAudio` and `autoSmoke` from the player exactly as it does now.

One edge case: the driver now inherits the player's motion and rotation. That is the point, but its walk-in motion has to read correctly in the player's space. The test should measure the walk relative to the player, not in world coordinates. I also need to check that nothing else finds the driver or the FP camera as root objects. Their names stay the same, so lookups by name should still work.

The tests need to pin these things down:
- After choosing vehicle 2 and starting a run, exactly one of the ground and flying children is active, and it is `groundElephant`. I will collect every active child whose name starts with "ground" or "flying" and compare the list, rather than checking a single flag.
- The FP camera sits at the player's x and at the player's y plus 4.5.
- During flight, the flying auto's "Particles" child, found by name, is active. After landing it is off and "Body" is on.
- After a crash, the walking driver starts at the player's x. A couple of seconds later it sits in a bounded z range relative to the player.